Several error handlers in the installer extensions show the install log in a `Forms.Debug` dialog before rethrowing. Each one stores the form in a local named `myForm`. That name is a generic placeholder and says nothing about what the variable holds. We want these locals renamed to something descriptive so the failure paths read clearly and match the rest of the code. Behaviour must not change: the same log text is shown in the same dialog, and the exception is rethrown as before.

There are four catch blocks in this namespace that end the same way. Each declares a `Forms.Debug` local, constructs the form, copies `debugLog.ToString()` into its `richTextBox.Text`, calls `ShowDialog()`, and then runs a bare `throw`. The only problem is the name `myForm`. It is a placeholder, and when several of these blocks are scanned together it tells the reader nothing. I will rename the local to `debugForm` in all four places, because that matches the form's type and the `debugLog` it displays.

I am keeping the scope to a rename. Pulling the four repeated blocks into a shared helper is tempting, but that changes structure and deserves its own review. Each variable is local to its catch block, so the new name cannot clash with anything outside it. I do still need to check that no enclosing scope in those methods already declares a `debugForm`, because C# rejects a local that shadows another local. The declaration-then-assignment form and the bare `throw` both stay as they are, so the stack trace is preserved. No other file refers to these locals. There is nothing new for a test to cover beyond confirming that the project still compiles and that the failure paths still show the log and rethrow.